The Xpand cash bonus timer and the pro pack timer each carry their own copy of the same countdown loop. Both run against trusted time, format the minutes and seconds the same way, and keep going while the time is unknown. Keeping two copies in step is error-prone. The bonus boosters should count down exactly as the pro pack does, using one shared piece of logic, with no change in behaviour.

Today the bonus timer's CountDown coroutine loops while LastXpandCashBonusTime is later than InternetTime.CurrentUtcTime. Each second it writes the time left to timerText, but only when the current time is not DateTime.MinValue. The format is three minute digits above 99 minutes and two below. When the loop ends it clears the XP boost flags in the player profile. The pro pack timer's CountDown has the same loop, reading LastPropackTime and clearing hasProPackActivated instead. The only differences are which end time is read and what happens at the end.

I'm turning the pro pack's loop into an internal static coroutine. It takes a Func<DateTime> for the end time, the Text to update and an Action to call once the loop ends. The end time stays a delegate, not a captured value, so the loop re-reads it each tick, as both versions do now. This timer then passes a lambda over LastXpandCashBonusTime, its timerText and a new BoostersEnded method. BoostersEnded holds the flag clearing that used to follow the loop, and the System.Collections.Generic import is no longer needed. The start logic stays as it is: kill the old handle, run only when IsTimedBoosterOn(), and cancel with destroy. A test should pin down three things. The boosters stay on while trusted time is unknown, the text format switches above 99 minutes, and the ended callback fires exactly once after the end time passes.